Knocking down one enemy currently leaves every other enemy of the same kind in the hit-down state, because that state is shared across all instances. Each enemy should track being knocked down on its own. Also, the one-shot sound objects pile up in the scene and are never cleaned up.

In runningEnemyAI, isEnemyHitDown is a static field, and the summary comment says so plainly: one enemy's hit-down state affects all the others. MarineTroopHitDownToRun has the same static. So knocking down one zombie flips the flag for every instance of that class. The fix is to make the field a per-instance bool, not to keep resetting the shared static. The test Scene constructor currently clears both statics by class name, so that line has to go. Any other code that reads these fields through the class name probably needs to move to an instance reference, and I still need to check for that. isZombieHitPlayer stays static, so I narrow the comment to mention only the attack state.

Separately, the sound helper builds a "One shot audio" GameObject, plays it, and never removes it. Scheduling Destroy(obj, clip.length) right after Play cleans it up once the clip has finished. I am applying the same fix in Status, StatusMoving and the marine script. A test should check two things: knocking down one enemy leaves a second enemy's isEnemyHitDown false, and the one-shot objects are gone after the clip's length.